On the Horfinna search form, most event handlers never run. Typing in the ID-number, name or address boxes does not clear the other boxes or start a search on Enter. Leaving a box does not validate it. The search and close buttons, the grid double-click and cell highlighting, and the phone-record menu actions also do nothing. The form should respond to these events as the handler code intends. In addition, entering "ekkert" in the name box should actually search with an all-blank name.

Every handler on Horfinna is declared as a plain private Sub with the event signature, such as IOKENN_KeyDown_1, IONAFN_KeyDown_1, IOKENN_LostFocus_1, btnLeita_Click_1 and dataGrid1_CellFormatting. None of them has a Handles clause. Unless something calls AddHandler for them, the form raises its events and nothing listens, so the form is effectively dead apart from what the designer does.

I will attach each handler declaratively with Handles on the control and event it is named for. The other option is AddHandler calls in the constructor or InitializeComponent, but that splits the wiring away from the code. Handles needs the controls to be declared WithEvents. I still need to check the designer declarations for IOKENN, IONAFN, IOHEIMA, btnLeita, btnBuid, dataGrid1, dataGrid2, dataGridLoggH and the toolStrip items. I also need to check that nothing already calls AddHandler for these handlers, because that would make them fire twice. The work spans every partial file of Horfinna, not just this one.

While wiring the name box I want the "ekkert" branch in both IONAFN_KeyDown_1 and IONafn_LostFocus_1 to set NafnUt instead of NafnInn. The comment says Rodun runs only for a typed name. So probably the blank value put in NafnInn is never carried into NafnUt, which is what the search seems to read. This still needs a look at Rodun and the search code.

Tests should check several things:
- Typing in one box clears and un-highlights the other two.
- Enter with "ekkert" searches on a blank name.
- btnLeita with all three boxes blank shows the "Vantar í leitarsvæðin" message.
- Double-clicking a grid row opens the detail.
- Each handler fires exactly once per event.